The UI tests locate list items through the old table-view hierarchy, which has a ScrollRect node between IrregularTableView and Content, and some lists use a lowercase "content" node. Once the lists are restructured, these paths no longer resolve and the clicks miss. The tests should reach the items again.

Today this test filters self-guided orders with ReadyToPay and checks that only GLY202612120930000002 remains. It then clicks the single SelfGuideOrderItem(Clone) through SelfGuideOrderGui/ScrollView/IrregularTableView/ScrollRect/Content and waits for OrderSum "3". The reworked table view probably puts Content directly under IrregularTableView. With that layout the ScrollRect step resolves to nothing, so the click does nothing and the OrderSum wait times out.

I could keep a dummy ScrollRect node so old paths keep working. That would only hide the real hierarchy, so I drop that segment from the path instead. The same fix applies to every test that walks into a table: tour records, package items, scenic notes, comments and the knapsack grid. Lists that used a lowercase "content" need it as "Content". Only one order item survives the filter, so this path needs no index. The test should still show that clicking that item opens OrderFormGui with OrderSum "3" and Status "待付款".